The shop and exchange UI tests leave two paths unchecked. In the shop dialog, nothing verifies that filtering the ancient-book (Pangu) category by tag shows the right tag label. In the exchange window, after the player's 5033 item is removed, nothing checks that reopening the item detail still shows the book's name. Both flows should be covered so regressions in these screens get caught.

Right now the shop test opens the dialog, pages forward, clicks a shop item and checks that the description shows 【撕咬】. Then it pages back to buy. The filter path is never exercised. I want to switch to the gushu category through ShopManager.select, apply ShopManager.PGSaiXuan with argument 5, wait, and assert that the dialog's shown state includes "pgTagTxt: 兽族". That ties tag index 5 to that label. It also confirms the label field is populated after filtering. The wait matters because the page refreshes asynchronously, the same way the existing NextPage steps wait 0.5.

In the exchange part, the test removes "5033" from UserInfoJH.userWupinList. Then it just waits 1 before the points check. That leaves the zhuangBeiDes panel open from the earlier "类型:盘古石" assertion. Instead I'll close it with ZhuangBeiDes.close, click the wpGmItem entry in wuPinJLDig, wait, and assert that wpName reads 撕咬古书. This checks that the detail panel still renders the item name after the bag entry is gone. The later nopoints, 魔票不足 and InBag assertions stay as they are. Closing first matters, so the reopened panel's text is fresh and not left over from before.